The predefined codeblocks used by the DB functions have names that say nothing about where they are used: numbered BreakArgBlock and TrueBlock variants, plus SilentErrorBlock and ErrorBlockHandler. The SilentErrorBlock names are also misleading, because those blocks raise a break just like the others. When I read DBTotal or DBSort, I can't tell which block belongs to which function, or whether any of them are dead. I want each block named after the function and role it serves, with unused blocks clearly marked as unused. Behaviour must not change.

Every codeblock class in this file is an internal sealed Codeblock. There are two kinds. One kind has a base count of 1, and its Eval passes the first argument to VulcanRTFuncs.Functions._Break. The other kind has a base count of 0, and its Eval always returns true. Within each kind the classes are identical. The only thing that separates them is a name that is either numbered (BreakArgBlock2, BreakArgBlock5, TrueBlock3) or descriptive in the wrong way. SilentErrorBlock even carries a doc comment that apologises for its name, since it breaks rather than staying silent. A sibling file has the same problem with BreakBlockOne, BreakBlockTwo and BreakBlockThree.

The names are the whole problem here. The numbering probably followed some past ordering, but nothing in the code records that ordering. So the only way to learn what a block is for is to search for its constructor. The call sites show the real meaning. DBTotal installs TrueBlock3 as the default WHILE, TrueBlock4 as the default FOR, and BreakBlockOne as its error block. DBSort installs BreakArgBlock9. The DBCopyDelim code installs BreakArgBlock5. The SDF append code installs SilentErrorBlock, and DBCopySDF installs SilentErrorBlock3. I'll name each class after its caller and role. The break blocks become …ErrorBlock, and the true blocks become …ForBlock or …WhileBlock. That gives DBTotalWhileBlock, DBTotalForBlock, DBSortErrorBlock, DBCopyDelimErrorBlock, DBAppSDFErrorBlock and DBCopySDFErrorBlock.

For the rest, I still need to grep for each constructor before I settle the name. My working assumption is this: BreakArgBlock goes with DBApp, BreakArgBlock2 and TrueBlock go with DBJoin, SilentErrorBlock2 goes with DBCopy, ErrorBlockHandler goes with DBCopyXStruct, and BreakBlockThree goes with DBCreate. BreakArgBlock8, TrueBlock2 and BreakBlockTwo appear to have no callers. I'll confirm that across the whole project, including any dynamic construction. If it holds, they become UnusedBreakArgBlock, UnusedTrueBlock and UnusedBreakBlock.

The identical bodies invite a different approach: collapse everything into one shared break block and one shared true block. I'm choosing not to do that in this step. A pure rename keeps the number of types and every call site's structure exactly as they are, so the only possible failure is a missed reference, and the compiler will catch that. Merging is a separate decision that can be made later, and having the names in place will make it easier. Deleting the unused classes is tempting for the same reason. Marking them Unused instead keeps this change a rename while still flagging them clearly.

Several comments also need updating. The file header still describes the blocks in terms of BreakArg, SilentError and ErrorBlockHandler. The constructor remark that compares base value 1 with 0 for "the TrueBlock classes" should refer to the always-true blocks instead. The "despite its name" note on SilentErrorBlock becomes pointless and should go. In DBTotal, the comment about the missing FOR block names the class directly, so it must follow the rename. Every `new Codeblocks.X()` in the DB function files has to change too, along with the local `BreakBlockOne block = this` pattern inside the sibling file's Eval methods.

There is no behaviour change to test in the usual sense, so the tests should check that the renamed blocks behave exactly like the old ones. Each error block should report a parameter count of 1 and forward its argument to _Break. Each For or While block should report 0 and return true when evaluated. DBTotal with no WHILE or FOR should still process every record from the top. An error raised inside DBSort or DBCopySDF should still reach the previously installed error block. A clean build of the whole solution is the main check that no reference to an old name survives.